In the header-row section that builds the data table, the two rows are named `dr` and `dr1`. Readers cannot tell which row holds the column keys and which holds the display captions. The names should say what each row is for, so later edits don't mix them up. Behaviour must not change.

The header block loops over `dic` and fills two new rows from `dt`. The first gets each key written into its own column. The second gets a caption. For `FOrgQty` columns whose `dicOrgName_Line` entry is not "0", the caption is the org name, "&", then the value; otherwise it is the value alone. Both rows are then added to `dt` in that order. The names `dr` and `dr1` hide this split, so I'll rename them `keyRow` and `captionRow`.

A plain rename is enough. Pulling the loop into a helper would be more churn than the problem calls for. The row order, the condition and the string format all stay exactly as they are. Both variables are local, but I still need to check the rest of the method for later uses of `dr` or `dr1`. A test, if one exists, should confirm that row 0 still holds the keys and row 1 the captions.